Two utility helpers behave badly today. uString.Borrar, when given a start position past the end of the string, wipes the caller's string to "" instead of leaving it alone. Conversor<int>.ArrayToBindingList returns a list that writes through to the source array and cannot grow. Both should leave the caller's data untouched.

Right now Borrar returns "" whenever pos_inicial is greater than cadena.Length - 1. That clears the string the caller passed by ref, even though nothing at that position could be deleted. A start beyond the end should delete nothing, the same way the method already returns cadena unchanged when num_caracteres <= 0. So that branch should return cadena. The existing test asserts "" for Borrar(ref c, 6, 1) on "abcdef". It needs to expect "abcdef" from the return value and also check that c itself is still "abcdef".

ArrayToBindingList passes the array straight into the BindingList constructor. The list then wraps the array, so edits land in it, and because the array has a fixed size, Add and RemoveAt fail. Copying the items into a new List<T> first fixes both problems. The null check and its NullReferenceException stay as they are. A new test should set an element, Add, and RemoveAt on the returned list, assert the list ends as { 9, 3 }, and assert the source array is still { 1, 2 }.